When a mailbox conversion can't create a target folder, or fails while processing an mbox file, the wizard says nothing. The error disappears, and users can't tell which mailboxes were skipped or why. Each failure should be logged with the affected path and the error message.

The per-mailbox loop has two bare `catch { }` blocks. The first wraps creation of `strTargetDirectory`. The second wraps the mbox read and the `ReadFolderStructure` call for `srcMboxFiles[iSrc]`. Both swallow every exception and drop its message. When creating the directory fails, execution falls through and still tries to convert into a folder that probably doesn't exist, so the failure most likely repeats silently further on. I'll catch `Exception ex` in both places and call `AppendLogLine` with the path, " : ", and `ex.Message`. The directory failure will also `continue` to the next mailbox, because writing into a missing folder makes no sense. The outer catch stays non-fatal, so one bad file still doesn't stop the batch.

The same pattern appears in the sibling converter classes. Each needs the identical change with its own variable names so the behaviour stays consistent. A test should force a directory-creation failure and check two things: a log line naming the directory, and that no conversion is attempted for that mailbox. It should also make a file throw and check that it is logged while later files are still processed.